The talent-reset UI test in UiTests builds its own throwaway GamePlay object graph: a sound object, a hidden GamePlay with a child storage object, a dps panel, a fake scene-entry prompt with text on its third child, and a re-pointed attribute frame. This duplicates setup the shared test fixture probably already provides and is brittle. The test should use the common GamePlay instance instead.

Right now, after learning war_meditation and war_attack and checking true_最大物理伤害, the test builds a GamePlay by hand. It adds a 声音 component, creates "GamePlay" inactive with a "仓库1" child, attaches the component, assigns 伤害统计面板, then activates it. After that it points 层级.Instance.单独角色属性框.对应角色 back at 英雄, because GamePlay's start showed another character. It also fakes the 进入场景提示UI prefab with three children and a TextMeshProUGUI on child 2. All of this mirrors the scene wiring, so any change to what GamePlay needs on start breaks this one test.

I plan to take GamePlay.Instance instead, which GameTest probably already sets up. I still need to confirm that setup runs for this test and that the attribute frame still points at 英雄 when the reset runs. The test should still pin the rest: with 钻石 at 1999 and level 10 costing 2000, click_确定重置 leaves 天赋 at 1, 1, 0, 0.